The data set editor has two problems. When I type a name and then pick a different LN, nothing is rechecked. The full data set name keeps showing the old LN. The name is not tested against the data sets already in the new LN, so the OK button and the red warning can be wrong, and a duplicate name can be accepted. Separately, trying to add a data set on an IED that has no report control blocks (TIMESRV in sample.icd) throws an exception. It should simply report that nothing was added.

Today `ShowEditor` forces `LDcomboBox.SelectedIndex` to 0 when nothing is selected and then opens the dialog. Its own comment says that setting index 0 throws when no LD was ever added through `AddLNList`. That is exactly the case of an IED without report control blocks. For TIMESRV in sample.icd, `ICDParser.AddDataset` therefore ends in an exception instead of a clean "nothing added" result. The fix is to check `LDcomboBox.Items.Count` first and return false without showing the dialog. `AddDataset` should then hand back -1, and I need to confirm that path still has to be checked.

The name validation is probably all in `DSNametextBox_TextChanged`. That handler decides whether OK is enabled and whether the name box turns red, and it probably also rebuilds `FullDSNametextBox`. It only runs when the text changes. A name is unique per LN, so choosing another LN changes the answer, but nothing reruns the check. The current test hides this: after setting the LN to GGIO1 it retypes "Event" and then "Events" just to trigger validation.

I'll attach the same handler to `LNcomboBox.SelectedIndexChanged` inside `ShowEditor`, after the default LD is selected, rather than in the designer. Hooking it earlier would fire while `AddLNList` and the initial LD selection fill the lists, before the name box holds anything meaningful. Changing the LD refills the LN list, which should raise the same event, so I don't need a separate LD handler. I should still make sure a refill to an empty list does not trip the handler.

`ShowEditor` may be called more than once on the same form. If so, the handler would be subscribed several times. That is harmless because the check is idempotent, but it is worth keeping in mind. I'll also rewrite the doc comment: it should say the editor does not open when no LD exists, instead of saying it throws.

The test should record the full name alongside the OK state, the red flag and the element count. While the LN is LLN0, the full name should stay "LD0/LLN0.Fresh". Switching the LN to GGIO1 should produce "LD0/GGIO1.Events" with OK enabled and no red. Switching back to LLN0 should disable OK and turn the box red again, since "Events" already exists there. In that same step the full name textbox still reads "LD0/GGIO1.Events", and the test should pin that exactly. The add-data-set test should also assert that `new ICDParser("sample.icd", "TIMESRV").AddDataset()` returns -1.